The explorer's local-function parsing and argument bookkeeping do not build against the project's current setup. They refer to shared types through a `Common.` prefix, and they use C# range slicing, which the target framework probably does not support. Make the code compile there without changing behaviour.

The constructor checks that the syntax has a '(' after position 0 and ends with ")". If not, it throws `Common.UnexpectedException`. It then takes `Name` as `syntax[..pos]` and splits the text between the parentheses on commas into `Args`. The argument loop tests `Common.ExcelValueType.LambdaFunction`. The shared types are probably now to be reached through the `Lormevia.Common` namespace, as the neighbouring explorer types do. So I import that namespace and drop the prefix instead of spelling out full names at each use.

The range operator `..` depends on Index/Range support, which the target framework probably lacks. I replace it with `Substring(0, pos)`, which is equivalent here, since both take the first pos characters. The other range usages in the explorer also need a look.

A test should pin down three things:
- "f(a,b)" gives `Name` "f" and `Args` "a", "b".
- Input without a parenthesis, or with a leading one, still throws `UnexpectedException`.
- A lambda-typed argument still sets `HaveLambda`.